There is no way today to ask whether any folder under a given start directory has a path, relative to that start, that contains some text. That check is needed so callers can tell before or during a search whether matching subfolders exist. Matching must behave the same way as the existing subdirectory text match.

FindInSubdir already decides whether a single subdirectory path matches a piece of text. Nothing applies it across a whole folder tree to give one yes/no answer. I'll add a private Boolean function. It normalises StartDir through GetDir(StartDir, False) and enumerates every directory beneath that root with Directory.GetDirectories using AllDirectories. It strips the root prefix with Substring(Root.Length) so only the part below StartDir is tested, and it returns True at the first FindInSubdir hit. Reusing FindInSubdir instead of writing a new Contains check keeps the matching rules identical.

I should check that GetDir's result has the same shape as the paths GetDirectories returns, trailing separator included, so the substring lines up. The root folder itself is never tested, only what lies below it. An access-denied or missing folder throws partway through enumeration. I log that through Logger.Error_ and return False, which also hides any match not yet reached. A test should cover a match nested several levels deep, text that only appears in the root path (expect False), and a nonexistent StartDir.